The card script still leans on the Boo language runtime for three small helpers. gamePause and gamePauseClick take an untyped object for the pause length and unbox it at run time. SearchInArray compares sprite names through a runtime equality helper. Because of this the project keeps a dependency on an outdated scripting runtime, and mistakes such as passing the wrong kind of value only show up while the game is running. These helpers should use plain, typed C# so the dependency can go and the compiler catches bad arguments.

Today gamePause and gamePauseClick accept an object and call RuntimeServices.UnboxSingle before building a WaitForSeconds. The comment notes that an int such as 1 only works because that helper converts it. SearchInArray also takes an object and matches it against AllSprites[i].name through RuntimeServices.EqualityOperator. Those calls are the only reason for the Boo.Lang.Runtime import here. If I type the parameters as float and string, I can use ordinary == on strings and drop the import. The coroutines keep their behaviour: gamePauseClick still clears mouseClick, waits, then sets it back to true. SearchInArray still returns the first match or null.

I could have kept object and done a cast instead, but that moves the failure to run time again. Typed parameters are better. An int literal passed to a float parameter converts implicitly in C#, so callers passing 1 still compile. Callers that pass a boxed object, or a non-string key, will stop compiling. I still need to look at every StartCoroutine and SearchInArray call site in the other scripts and fix those. Any string-based StartCoroutine use that passes an argument should be checked too. Since the methods are virtual, any overrides must get the same new signatures.

A test should pin down three things. SearchInArray returns the right sprite for an exact name and null for a name it does not have. gamePauseClick leaves mouseClick true after the wait.